When Process is pressed and the alarm insert into either database fails, the user is told nothing. The recognized text still appears in the result box as if everything worked, but the alarm never reaches tbl_alarm. Operators then assume the alarm was logged when it was not. What is wanted: a failed insert should be reported to the user in a message box that starts with "Alarm not stored: " and carries the reason. The test for Process should cover this failure path as well as the normal one, where the text is shown and stored in both databases.

Today the Process handler in Form1 runs the OCR, puts the text in txtResult, and then inserts the alarm into both databases inside a try whose catch is empty, so any failure disappears. The connection helper makes things worse. RunInsertDeleteUpdateQry swallows every exception from cn.Open(), so the real error only shows up later from ExecuteNonQuery. When ExecuteNonQuery throws, the Close after it never runs and the connection stays open on that instance.

The fix sits in two places. In the helper, the catch around Open should narrow to InvalidOperationException, which is the "already open" case, so every other Open failure reaches the caller. ExecuteNonQuery then goes in a try/finally that always closes the connection. In Form1, the empty catch becomes a MessageBox reading "Alarm not stored: " followed by ex.Message. I'm choosing a dialog over a silent log because the operator is at the screen and needs to know now. I also dispose the page, engine and bitmap once the text is read, because a second Process in the same run probably shouldn't keep the first image and engine alive.

In the test, I move the form setup and click into a helper that returns txtResult's text. That lets me call Process twice. The first call checks that the text is "PROCESS 42" and that it is stored in both Infinite and Sensor. For the failure, I rename sensor_data.tbl_alarm out of the way on Infinite, run Process again, and restore the table in a finally, so an exception from Process can't leave the schema broken for other tests. The last entry in Dialogs.Shown should then start with "Alarm not stored: ". I need System.Linq for Last().

One thing I still need to check: whether the harness treats an unexpected MessageBox as an error. If it does, I may have to register the expectation first. The same helper fix is needed on both database classes, because they share the same open-swallowing code.